In getPathFT, the three-letter code segment taken from the exercise code sits in a vaguely named temporary, so the long check for exercises without material is hard to read. The variable should say it holds the subcategory, and behavior must stay exactly the same.

getPathFT takes the three characters at index 1 of sCodigo and stores them in sTmp. It compares that value against DOB, DCI, DLI, BBR, BRO, DCA, TTU and FFF, which the comment calls exercises without material. On a match it returns Global.sPathEjerciciosFTx. Otherwise it returns sPath[iMaterial]. The name sTmp hides what the value is. Anyone reading the eight-way comparison has to work out that it is the subcategory part of the code. I'm renaming it to sSubcategoria inside this method only. I'm leaving the comparison chain as it is rather than turning it into a set or switch, so the change stays a pure rename.

Nothing else changes. The Substring(1, 3) call, the list of codes, the comment and both return values stay the same. So do the existing edge cases: a code shorter than four characters still throws, and an out-of-range iMaterial still fails on indexing. The variable is local, so no other code needs touching. A test would check that one code from each branch still maps to the same path as before.